The detailed sales report's "sold" total does not agree with the end-of-day report. Order lines in one of the line states that GunSonuRaporu counts as sold are left out of the detailed report's sold figure. The two reports should show the same sales for the same period, so that staff and owners are not handed conflicting numbers.

In DetayliSatisRaporu, the sold set is built by filtering the period's lines on SIPARIS_DETAY_DURUM_ID. Today the filter keeps only STATUS.NORMAL, STATUS.ODEME_ALINMIS and STATUS.AKTARILAN. The lines are then totalled with the `tutar` function, which sums quantity times unit price. The end-of-day report counts states 0, 3, 5 and 6 as sold. The first three probably map to those enum members, but state 6 is missing here, so its lines drop out of the detailed sold total. I will add state 6 to the sold condition and update the header comment so it lists 0, 3, 5 and 6 and says they follow GunSonuRaporu's counting.

I use the literal 6 because I am not sure STATUS has a member for that value. If it does, the named member would read better, and I should check before settling on the literal. The void, comp, return and discount totals use their own filters. I still need to confirm that none of them also picks up state 6, which would count those lines twice.

A test should seed a day containing lines in states 0, 3, 5 and 6, plus some in a non-sold state. It should then check that the detailed report's sold total equals the end-of-day report's sold total for that same period.